Today the registration personal-details step can move on even when the e-mail is malformed, or when the server has reported the e-mail or mobile number as already taken. Only blank fields stop the step. Users then hit a failure later in the flow. The step should refuse to proceed in these cases.

In PersonalDetailsViewModel, CanProceedToNextStep only checks that Email and MobileNumber are non-empty. The model already holds IsEmailValid and IsMobileValid, and from their use these probably reflect both the format check and the server's "taken" answer. The gate ignores them, so an address like "anna@" or a taken mobile number still lets the user continue. I'll fold each flag into its existing empty check instead of adding a separate validation pass. That keeps one place deciding whether the step can proceed. I still need to look at whether anything resets these flags when the user edits the field, so a corrected value isn't blocked.

The test should fill every other field with good values, including matching passwords, so that only the fault under test stops the step. It should cover two cases. In one, the e-mail "anna@" is set and the mobile flag is left alone, so only the malformed e-mail can fail the step. In the other, the e-mail is well-formed and IsMobileValid is forced false. Both cases should assert that CanProceedToNextStep returns false.